The player's media-key hookup refers to MediaKey members that don't match the enum. Play, Backwards and Forwards aren't names it defines, so the frontend doesn't compile. Play/pause, stop, previous and next keys on the keyboard should drive the player's toggle-play, stop, back and forward buttons again.

In the player setup, Window.RegisterMediaAction binds four MediaKey values to TogglePlayButton, StopButton, BackwardsButton and ForwardsButton. The call sites use MediaKey.Play, MediaKey.Backwards and MediaKey.Forwards. The enum in Altatia.GUI has no such members. It currently declares PLAY_PAUSE, STOP, PREVIOUS and NEXT, and I'm renaming those to PascalCase: PlayPause, Stop, Previous and Next. The call sites need to match. Stop already lines up with the new name. Play becomes PlayPause, Backwards becomes Previous, and Forwards becomes Next.

I'm renaming the enum rather than adapting the callers to the old uppercase names because PascalCase matches the rest of the C# code here. Other code is changing too; for example, the cover selector now passes 0 instead of PathType.EXISTING_FILES. Each key must map to the same handler as before. PlayPause should still toggle, not only start playback. Any other users of MediaKey, such as the window backend that raises these keys, probably need the new names as well and still need a look. A test should check that raising each MediaKey calls its matching button action.